The test browser helper cannot express two things the tests now need. It cannot act as a second tab that shares the first tab's cookies, and so its session. That is needed to check that a login form left open in one tab still works after a portal entry in another. There is also no simple way to check that pages release their database connections. The helper should support both, so the tests can pin down session handling and connection cleanup.

Right now each Navegador builds its own HttpClient around a fresh CookieContainer inside the constructor. Nothing keeps a reference to that container, so no other instance can share it. To model a second tab, I keep the container in a field and route both public constructors through a private one that takes a CookieContainer. The parameterless one passes a new container, and the new one passes the other tab's. I prefer this to exposing the container or the HttpClient, because a tab is the concept the tests think in. The timeout stays at 120 seconds either way. Each tab still gets its own HttpClient, so Url, Respuesta and the page source stay per tab.

For connections, the tests compare counts of rows in pg_stat_activity for a role before and after requests, using the existing Sql helper. A backend closed by the site disappears a moment later, not right away. So the helper polls up to 20 times, sleeping 100 ms between tries, until the count is at most the given maximum. It returns the last count either way, so the test's assertion reports the failure. With the default long.MaxValue it returns at once, which gives the baseline. The count comes back as a long, so I cast it. The tests should assert that repeated page loads, callbacks and logins do not raise the count.